The avatar picker's scroll list misbehaves. Its Content width grows with the number of rows, not just its height, so the list is too wide and scrolls sideways. Also, when the list is rebuilt while an earlier build is still running, rows from the old build mix into the new one. The list should size only vertically and show just the latest set of avatars.

In VistaAvatar, the ScrollView coroutine sets Content.sizeDelta by building a Vector2 of the current width and (prefab height + EspacioEntrePrefabs) and then multiplying the whole vector by cantidadPrefabs. A Vector2 times a scalar scales both components, so the width is multiplied by the row count as well. The fix is to move the parentheses so only the height sum is multiplied, leaving Content.sizeDelta.x as it is. The comment above already describes the intended height, so the code just needs to match it. The same misplaced multiplication appears in VistaSalaEnfermeria, VistaSalaLigas, VistaScrollView and VistaSalaTienda, and I'm correcting all of them together.

The second problem is that the method computing cantidadPrefabs starts ScrollView with StartCoroutine and keeps no handle. If it runs again before the earlier coroutine finishes, both coroutines instantiate rows into the same Content. The eliminarElementosLista flag exists, but it still needs a look whether it reliably stops an older run in this case. I'd rather store the Coroutine in a field, corrutinaScroll, and stop it before starting a new one. That is more direct than adding another flag. When capacidadlista is zero or less, nothing starts and nothing is stopped. A test should check that Content width is unchanged after a build and that height equals rows × (height + spacing). It should also check that two quick rebuilds leave only the second list's rows.